Model and song downloads still use plain unencrypted HTTP against the model server. The server is reachable over HTTPS, so downloads should go over HTTPS instead. Right now the app builds every download URL on the insecure scheme. The main ones are the JSON manifest, the rallavio file, the UI bundle and the BGM track, for both the HD and LD folders. The wanted outcome is that every one of these URLs uses HTTPS. The tests that pin down the expected URLs should agree with that.

Download URLs come from two places. One is a dataUrl constant on ModelDownloader. The other is a private BASE_URL constant in the Rallavio namespace, which every download URL starts with before OnlineBaseFolder is appended. Both constants begin with the plain HTTP scheme. FileUtils.JSONFileURL, RallavioFileURL, UIFileURL and BGMFileURL therefore all return HTTP addresses. The quality folder depends on the settings: none when IsHD is false, "00HD" when IsHD is on, and "00LD" once BuildConfig.UseLD is set. I intend to change only the scheme in those two base constants to HTTPS and leave the host and the folder logic alone. I don't want to rewrite the scheme at each call site, because any builder I missed would keep handing out HTTP.

The tests in this file hard-code the full expected URLs, so they have to move too. The JSON URL with no quality folder keeps its double slash after the host. That comes from joining an empty folder onto the base, and I am not touching it here, so the expected string changes only in its scheme. The HD rallavio URL, the LD UI bundle URL and the LD song URL for a "-2d" serial change the same way. The BGM URL still drops the "-2d" suffix.

The save paths under PersistentDataPathFS and the reserved memory sizes have nothing to do with the scheme, and those assertions stay as they are. I still need to search the project for any other literal HTTP reference to this host, such as cached URLs or other builders, so the two constants don't drift apart. The tests should pin the exact HTTPS string for each URL type and quality setting.